On the share-holding form, the group A total (txtGroupATotal) and the follow-up Updatrow step are refreshed only when one of the txtGroupA boxes is edited. Twelve other text boxes on the form, each paired with one of A01 to A12, change without triggering any refresh. Editing them leaves the displayed total and the row from Updatrow as they were until a txtGroupA box is touched again. Editing any of those twelve boxes should refresh the total and run Updatrow as the user types, the same way a txtGroupA edit does. Until then, the screen can show stale figures.

Each of txtGroupA01_TextChanged through txtGroupA12_TextChanged handles exactly one control's TextChanged. Each one rebuilds txtGroupATotal.Text from the Val of all fourteen A boxes and then calls Updatrow, per the doc comments. Because the sum is always rebuilt in full, it does not matter which box fired; the result depends only on the current texts. The gap is in which controls can start that work. Twelve boxes, each with an unclear name such as __n0cbe2530826620a35c083d1e, raise TextChanged events that no handler in this class listens to. Typing in one of them is silent until some txtGroupA box next changes.

My plan is to pair each of the twelve existing handlers with one of those boxes by adding it to that handler's Handles clause. A01 also handles __n0cbe2530826620a35c083d1e, A02 also handles __n2d37035d29adb13da1bc43a5, and so on through A12. One alternative is to put all twelve extra controls on a single handler. Another is to wire them with AddHandler in the form's load. Extending the Handles clauses keeps the declarative style the class already uses, and it matches what is happening in related pieces. There, gxb gains three more boxes in its Handles clause, and several handlers on frm_ShareApplicationMaster each gain one partner control. Since every A handler computes the same thing, which handler gets which partner affects only readability, not the result.

Several things need checking first. Handles only compiles against fields declared WithEvents, so I need to confirm that each of the twelve controls is declared that way. I also need to confirm that none of them is txtGroupATotal itself, or a box that Updatrow writes to. Otherwise setting the total inside the handler would raise the same handler again and recurse. Whether Updatrow is safe to call on every keystroke in these boxes, and whether it writes back into any of them, also needs a look. The A13 and A14 handlers are not part of this; whether they need a partner control too is something I should check rather than assume.

There are edge cases. These boxes will now fire the handler whenever their Text is set in code, including during form setup and data loading. That means extra recomputations, and Updatrow may run before the row it works on is ready. If a box is listed on two handlers, it would run the sum and Updatrow twice. The sum itself does not change, but Updatrow's side effects might. The Val behaviour is unchanged: an empty box or one holding only spaces counts as 0, leading numbers are read ("12abc" gives 12), a leading minus and fractions are kept, and "1,000" gives 1.

Other code changes with this. In the other Frm_ShareHolding piece, gxb now also handles the three boxes declared after __n0dcf836e8c7001d0faf4a4b2. Its doc comments there must stop saying that only seven addends are watched and describe the new coverage instead. The small three-box and two-box totals (TotalSharesHeld, TotalSharesHeldSub, TotalSharesHeldAs and their second handlers) each gain a partner control in the same way. Several frm_ShareApplicationMaster handlers, including txt_shareunits_TextChanged, txt_tepc_TextChanged and ctx_dtl, gain one as well.

A test should type into each of the twelve paired boxes and check two things: txtGroupATotal equals the Val sum of the fourteen A boxes right away, and Updatrow runs once per change. It should also clear a box, enter non-numeric text, and confirm the form does not loop or hang when the total is written.